Every stub in the HostMgd API that has no real implementation calls the logger with the bare numbers 3 and 255. A reader cannot tell from the call that 3 is a severity level or that 255 is the "not implemented" message. This file has many such calls, on the collection members Add, Clear, CopyTo, Count and GetEnumerator and on several property getters and setters. Other classes across the project have the same calls. They should state their intent by name, so the code is easier to read and harder to get wrong when someone adds new stubs. Logged behaviour and return values must stay exactly as they are.

Today each unimplemented member in this HostMgd.Publishing class calls Logger.Report with a literal 3 as the first argument and a literal 255 as the third, passing MethodBase.GetCurrentMethod().Name in between. It then returns its default: 0 for Count, null for GetEnumerator and the reference-typed getters, false for the boolean getter, and nothing for the void methods and the setter. The numbers carry meaning only by convention. The same pair appears across many other files, including event-args classes, attributes, plotting services and editor-input types, so a typo such as 2 or 256 would slip through review unnoticed.

I want named values on Logger itself: Logger.Error for the severity and Logger.MsgNotImplemented for the message code. Each call site then reads as "report an error: not implemented". I prefer this to a dedicated helper such as a ReportNotImplemented method. The Report signature stays the same, the MethodBase name lookup stays where it is, and every call site changes in the same mechanical way. A local constant per file would just copy the magic numbers around again. The new members must keep the values 3 and 255 so the logged output does not change. I probably still need to check whether Report takes an int or an enum and type the constants to match. Files that reach the logger as API.Logger, such as those in HostMgd.Windows.ToolPalette, need the qualified form API.Logger.Error and API.Logger.MsgNotImplemented.

Apart from the arguments, nothing in this file changes. Every return value and every comment stays as it is, and so does the MarshalAs attribute on the boolean getter. Other files still need a sweep so that no literal 3 or 255 is left at a Report call. A useful test calls a stubbed member such as Clear or Count, or the getter with the MarshalAs return attribute, and asserts two things. The logger must receive severity 3 and message 255 with the member's name. The member must still return its usual default.